The character table lets us read each character's data and its score bonus per grade and level, and nothing else. The character store and training screens need more from the same table: what each sold character costs and what unlocks it, what raising a character of a grade to each level costs and how long it takes, the price of finishing at once, the resale price, and each skill's type, game and effect per level as a percentage. They also need every character id, optionally per game, in a stable order. Unsold characters, unknown skills and unlisted levels must not break the screens.

Right now the manager's load reads the character rows and fills `m_dictScoreBonus` by grade and level. The only public view helper is `GetScoreBonusView`, which scales the bonus by 100. The XML already holds more under `CharacterInfo`: Store rows, LevelCost rows and Skill rows. Nothing reads them, so the store and training screens have no data to work with. I want one more load step, called at the end of the existing load after the score bonus loop, that reads those three sections from the same `XmlDocument`.

Store rows map directly to a store-info object keyed by character id. The row fields are StoreIndex, CharID, the user level and invite count conditions, the two costs and their `CommonDefine.CostType`s, the `IsConditionLogic` flag stored as 0/1, and a `CommonDefine.StoreItemCondition`. I key the dictionary by the character id rather than by StoreIndex, because callers ask "is this character sold, and for what". If two rows name the same character, the last one wins. A character with no row gets null back, and the caller treats that as not sold.

The LevelCost table has the same shape for equipment, keyed by EquipType there and by Grade here. So instead of adding a second nested dictionary beside `m_dictScoreBonus` in each manager, I put the parsing and lookup in one small shared class. It takes the name of the grade column as a parameter. The equipment manager gets the same treatment. This manager then only forwards training cost, training time, ignore cost, its cost type and resale price. The shared class decides what a missing grade or level returns: 0 for the numbers and Cash for the cost type. That keeps the screens from throwing on gaps in the table.

Skills come one row per level. The first row seen for a SkillID creates the entry with its type and game, where SportsType 0 means every game. Every row, including that first one, adds the effect value for its level. Later rows for the same skill do not change its type or game, so an inconsistent table quietly keeps the first row's values. I parse EffectValue with `CultureInfo.InvariantCulture` so a device locale that uses a decimal comma cannot misread "0.15". That probably means adding a `System.Globalization` using here. `Array.FindAll` also needs `System`. The getters for an unknown skill return `SkillType.None`, `Game.None` and a view value of 0. The view value multiplies by 100, the same as the score bonus. The store-info and skill-info classes, with their constructors, `CharId`, `Skill`, `GameType`, `AddEffectValue` and `GetEffectValue`, still need a look to confirm they exist with those signatures, and I will add them if they are missing.

For listing, I sort the keys of `m_dictCharacterInfo` ascending so the store grid keeps a stable order, since dictionary enumeration order is not something to rely on. The per-game variant filters that sorted array by `GameType`, so it stays sorted. The new equipment slot UI and the equipment manager's matching getters are the other callers I need to line up with. It is worth checking that `CommonDefine.Game`, `CostType` and `StoreItemCondition` have the members these casts assume.

A test should load a small XML and check the following. A character with a Store row returns its fields, with `IsConditionLogic` read as true only for 1, and an unsold character returns null. Training cost and time come back for listed grade/level pairs, and 0 and Cash for unlisted ones. A skill with rows for several levels keeps its first type and game and returns value × 100 per level, 0 for an unknown skill, and None for its type and game. A decimal EffectValue parses the same under a non-English culture. The id lists come back in ascending order and filtered by game.